The Chinese voice capsule tests leave several answer types untested. Nothing checks weather answers: current conditions, the seven-day forecast, a chosen future day, a date outside the forecast window, life indexes, sunrise and sunset, or a city the service does not know. Flight ticket lists are not tested, though train tickets are. The search screen's reply to a spoken item number with several content providers is not tested either. I want tests that pin down the spoken text and what each screen shows for these cases, so regressions in them get caught.

The ticket test sends a train-ticket voice result, dumps the screen and checks for the header, the TrainTicketItemView rows and fields such as "G3 Beijing-Shanghai" and "553 yuan". The voice-touch test drives the home, search and IoT screens through bixby commands. The search message it sends carries only contentData, and it expects the IoT reply at replies[7]. Weather has no test at all, even though it has the most branches: which iFlytek action, which day, whether the city is known, and which index or sun event is asked for.

For flights I reuse the train payload with the operation set to FLIGHT_TICKET and every "G" in the rows replaced by "MU". I send key Up, wait, dump, and check the last screen for the "Flight" title, FlightTicketItemView and a renamed row. Reusing the rows means both ticket kinds read the same fields, so one fixture serves both.

Weather gets a small helper, Weather(action, city, day, more). It starts Servers.ServerHost so answers come from the local server replacement and not a live service. It builds the date from DateTime.Now plus the day offset, so the relative words in the spoken text ("今天", "明天", "后天") stay stable whatever day the tests run. The extra parameters go in as a raw string. The helper dumps once, presses Up, waits and dumps again, so tests can look at the first screen and the one that follows. The expected figures (7到12度, "12°/7°", "1018hPa", "-7°/ 0°", "04:51 pm", 06:41) are probably the server replacement's canned data. I still need to check them against the fixtures and not guess.

The cases I want covered: Weather_1 for "上海市" should say and show "上海", so the city suffix has to be removed. It should also show six WeatherTodayItemView rows and move to the index page after Up. Weather_3 should show seven FluxWeatherWeekItemView rows. Weather_5 two days ahead should speak "后天" and show that day's range. Weather_5 twenty days ahead is past the seven-day window and should fall back to the week view with the limitation message. Weather_8 with the value 洗车 should speak the matching advice and show the index icons, including indicator_red.png. Weather_2 with 日落 or 日出 should give the sunset or sunrise time. An unknown city such as 火星 should say it cannot be looked up and fall back to 北京.

For search I add listData with bMultiCp set to True to the CNSearch_Data message, then send a searchVoiceTouch command with NavigationNumber=1. The reply should carry "NavigationMultiCpInfo":"True". That inserts one more bixby reply, so the IoT assertions move from replies[7] to replies[8]. Everything before that index stays the same.

The tests should pin down exact spoken strings wherever the text depends on logic, such as city normalisation, relative day words, fallback messages and index advice. They should use row counts for list layouts and specific field strings for screen content. I count rows by splitting the screen on newlines and counting lines that contain the view name. That stays stable if the order of attributes within a line changes.